CarControl and the engine-sound code need more from WheelControl than it offers. They need the left and right frame bodies, and a per-wheel set of colliders that can report how fast each wheel turns. They also need somewhere to store the motor speed and power limits that CarControl sets from the gear and the pedal. Without these, the car cannot drive or produce engine sound from real wheel rotation.

Right now WheelControl keeps only private temporary values for the active and returning wheel. It has nothing CarControl can write its gear and pedal results into, and no way to get wheel turn rates for the engine sound. I'm adding public fields `speedRot`, `backPower`, `maxPower`, `minPower` and `bodyControlMaxPower`, and the caller sets them. Keeping them as plain fields, rather than a setter method, matches how CarControl already reaches into its parts. I'm also adding `frameLeft` and `frameRight` as `Rigidbody2D` references.

For the wheels I'm adding a nested `[Serializable]` `MWheel` that holds a `Collider2D`, so it can be assigned in the inspector. Its `rpmSound` divides the attached rigidbody's angular velocity (degrees per second) by 6 and negates it, the same way the new `Wheel.rpm` does. That keeps both in agreement. If the collider or its attached rigidbody is missing, it returns 0 instead of throwing, which covers wheels not yet set up. Serializable needs `using System`. A test should check that −360°/s gives 60, and that a null collider gives 0.